Picking the video that is already open in the editor through the open-file picker wipes the current project. Every segment and trim point is lost, even though the media has not changed. Re-choosing the same file should leave the project alone. Choosing a different file should still start a fresh project, so it never inherits segments or trim points from the previous one.

There is a second problem. Each new file load makes the timeline do more work on every resize and on canvas load. The timeline should behave the same after many loads as after the first.

After the picker returns, the open handler only checks that the file is not null. It then calls CreateNewProjectForMedia and LoadVideoFile. Picking the file that is already loaded therefore throws away the user's edits. I want the reset and reload to happen only when the chosen path differs from _currentVideo?.FilePath. The null-conditional covers the case where nothing is loaded yet, because the comparison is then against null and the file loads. This is an exact string comparison of paths, and I should check that the picker returns paths in the same form that _currentVideo stores. Re-choosing the current file now does nothing. I will move the comment about resetting the project above the condition and make it explain both outcomes.

The timeline setup runs on every load. It subscribes a new lambda to TimelineCanvas.Loaded and TimelineCanvas.SizeChanged each time, and because the lambdas are not kept anywhere, they cannot be unsubscribed later. After several loads, each resize runs the SizeChanged handler several times. Each run sets Opacity to 0.1 and restarts _timelineResizeDebounceTimer, and each Loaded event renders labels and ticks once per accumulated handler.

The code already creates the debounce timer only once, behind the check for _timelineResizeDebounceTimer being null. I could keep the lambdas in fields and detach them before reattaching, but that adds state. The simpler fix is to move both subscriptions inside that existing guard, so they are registered exactly once alongside the timer. The SizeChanged handler refers to the timer in any case. Setting OpacityTransition and the immediate render when ActualWidth is greater than 0 are cheap and idempotent, so they can stay outside the guard and still run on every load.

A test should check two things. First, picking the already-loaded path keeps the project's segments, while picking a different path clears them. Second, after two loads, a single size change leads to one debounced render, and a Loaded event draws the labels and ticks only once.